GameManager is full of casts that do nothing: settings are cast to the type they already have, or to bool through an explicit cast. Coroutine fields are cast to object before a null check, and int divisors get an explicit float cast when the other operand is already a float. This makes the gameplay setup, background loading and practice code hard to read and review. It also hides which conversions actually matter. I want these redundant casts gone so the code reads plainly, with gameplay behaviour, values and settings handling unchanged.

Right now almost every read of a setting in this class goes through a cast. Examples are `((NumericGameSetting<int>)SettingsController.EncoreSetting).CurrentValue`, `((NumericGameSetting<int>)SettingsController.BackgroundIndex).IsPresetValue` and `(bool)SettingsController.OnlineLocalFirst`. The per-player `controllerType` gets the same treatment. The coroutine fields `sectionRoutine` and `startSongRoutine` are checked with `(object)x != null`. The tick-ratio helpers, the flushed beat count, the camera aspect computation and the `measureTicks` calculation all wrap int operands in `(float)`. Those operands sit next to something that is already a float.

None of these casts change what the expressions compute. They add noise and make a reader wonder whether a conversion matters. The plan is to strip them and change nothing else. I am keeping the casts that do carry meaning. The `(StrikeCore.ControllerType)` enum cast on the controller type value stays. So does `(float)(int)(currentTicks - lastTicks)`, because the numerator has to become a float for the division to avoid integer division. The `(int)` truncation of `measureTicks` and `(float)songTime` in the analytics data stay too. I am not rewriting any logic alongside this, because mixing behaviour changes into a readability pass would make review much harder.

This only compiles if the declared types already support it, and I still need to check each one. `EncoreSetting`, `BackgroundIndex`, `HighwayPosition` and `controllerType` must already be declared as `NumericGameSetting<int>` or a subclass of it, so that `CurrentValue` and `IsPresetValue` resolve directly. The boolean settings need an implicit conversion to bool for `!SettingsController.WhammyPitchShift` and the plain `if` checks to work. `(int)SettingsController.EncoreSetting > 100` used to go through `IntGameSetting`, so the declared type of `EncoreSetting` must itself offer a conversion to int. That conversion has to give the same value the `IntGameSetting` route gave. For the coroutine checks, `Coroutine` probably does not overload `==`, so `sectionRoutine != null` is the same reference comparison as before. I want to confirm that rather than assume it.

The numeric edits come down to C# promotion rules, and I should check each one. In `(float)(int)(...) / beatProgressTicks` the left side is a float, so the int divisor is promoted and the result is the same float division. `(float)Screen.width / Screen.height` is still float division because the left operand is cast. In `Chart.ResolutionInt * 4f / timeSignature.Denominator * timeSignature.Numerator` the `4f` makes the whole chain float from the first multiply onward. `(float)ticks / tickStep` likewise still feeds a float into `Mathf.CeilToInt`. The edge case to watch is any place where removing a cast would turn float division into integer division. I need to go over each expression carefully, because that would silently change measure lengths or progress fractions.

This is a change to one file. If a declared type turns out not to support one of these member accesses or conversions, the compiler will reject it. In that case I keep that particular cast rather than change the setting's type elsewhere. No callers are affected, because no signatures change.

For tests, I want to pin down the numbers that could drift. `measureTicks` for a few time signatures at a known resolution should match the previous formula, for example 4/4, 3/4 and 6/8. The beat and measure progress helpers should return the same fractions for given tick offsets. The pitch-shift gate should still turn off when the speed setting is above 100 or when whammy pitch shift is disabled. Background selection should still pick randomly when the index is -1 or out of range. Single-player camera and HUD offsets should follow `HighwayPosition.CurrentValue / 10f` as before.